An AFR generator source file carries using directives it no longer needs: one imports the MyData.Core.Helper namespace and one aliases Component to MyData.Components.Component.Component. Remove this clutter so the file shows its real dependencies. Behaviour should not change.

The generator file in the AFR Generators namespace under OLD_Implementation pulls in MyData.Core.Helper. It also declares an alias that maps Component to MyData.Components.Component.Component. I believe neither is used any longer. The alias probably dates from when the file had to tell that type apart from some other Component. Keeping stale imports makes the dependencies look wider than they are. It also gets in the way of moving reporting code around, and nearby files are having their using lists trimmed in the same way. So the fix is simply to delete both directives and leave the rest of the file alone.

Before deleting, I need to search the file for any bare use of Component or of a type from MyData.Core.Helper. If one exists, removing the alias could make a name ambiguous or fail to resolve, so I must check that it still compiles. There is no runtime behaviour to test. A clean build is the check, and the existing AFR report tests should still pass unchanged.